Several of the bird fight's timings and effects depend on frame rate or go wrong on repeat. The bird's attack wind-up and the 12 s timed move are meant to last their set time in game seconds at any frame rate, not only when frames match the physics step. The laser is meant to deal its damage per second of beam, but today each frame it touches something deals the full amount, so faster machines take more damage. A fireball that comes down to the water more than once should splash where it lands each time, not at a stale spot.

The 12 s timed bird state advances its progress by Time.fixedDeltaTime inside a Tick that runs from Update, so its length only holds when frame time equals the fixed step. I am switching it to Time.deltaTime. The attack wind-up is probably meant to hold to its 1 s the same way, so I want a test for it: after PrepareAttack begins, run 0.9 s of game time and confirm the state is still PrepareAttack. The test loop steps frames at 60 a second while physics runs at 50, which is exactly the mismatch that would expose a fixed-step counter.

The Laser passes damage straight into TakeDamage on every frame its raycast hits an IDamageable, so total damage scales with frame count. Treating damage as a per-second rate and multiplying by Time.deltaTime fixes that without touching every laser's configured value, which is better than lowering the numbers to suit one frame rate. The laser tests then have to change. The check that a hit of 35 exists becomes a check for 35 times Time.deltaTime. In the two-step sweep test the first hit stays at 20, so I keep the count at three and assert that the second and third hits together come to 35 times the game time elapsed since just before the two steps, to four decimal places. That stays true whatever the frame length turns out to be.

For fireballs, Projectile reparents splashParticles to its own parent and plays it on each water touch, but never moves it. After the first reparent the splash sits in place while the ball goes on, so a later touch plays it at the old spot. Placing the splash at the projectile's position just before Play fixes this and keeps the reparenting, which is what lets the splash outlive the ball. My test moves a pooled ball above the water, onto it, above it again, and onto it at another point, stepping each time. It then checks that the splash sits where the ball ended.

The thrown octopus rock should be checked the same way, since it splashes on water too. Its test has to offset each position by the ocean height there.